The parameter descriptor that method and delegate headers are parsed into is unreadable: the type is called ElvaLin_g2240, and its fields carry names like _g2166, ElvaLin_g2170, _g2243 and _g1817, with a _g2244() accessor. Code that compares call arguments against parameters, such as ArgumentMatchesParameter, is hard to follow and easy to get wrong. The parameter type and its members should have names that say what they are: type name, array suffix, params-array flag, type-argument flag and resolved type. Matching behaviour must stay exactly the same.

Today ArgumentMatchesParameter takes the descriptor through the ParameterDescriptor alias. It reads the type name from _g2166 and returns false when either string is empty. It rejects a mismatch between the argument's array suffix and ElvaLin_g2170, except that a scalar argument is accepted when _g2243 marks a params array. It does the same for type arguments against _g1817. It then calls _g2244() for the cached ArgumentTypeConverter, which may be null, and in that case the parameter type code becomes None. None of this logic is wrong. The obstacle is that nobody can tell which flag means what without tracing the constructor.

I'm renaming instead of wrapping the old type in accessors, so that one readable type exists and the cryptic names go away. The parameter class becomes MethodParameter with TypeName, HasArraySuffix, IsParamArray, HasTypeArguments and GetResolvedType. In this file I only repoint the ParameterDescriptor alias and swap member names. The conditions themselves, including the params-array exception, keep their exact form. GetResolvedType must still be able to return null, which probably happens when the generic flags are set. The existing null branch depends on that.

Other code has to follow: SourceDeclarationRegistry builds List<MethodParameter> and reads TypeName, ArraySuffix and TypeArguments for extension methods. MethodDeclarationRecord's constructor and its _g1877 list need the new type. Any remaining users of ElvaLin_g2240 across the project still need a check. A test should pin down that overload matching is unchanged for a params-array parameter given a scalar argument, for generic versus non-generic arguments, and for a parameter whose resolved type is null.